The colour selector misbehaves when properties are set before its template loads. A combo box style set early is never applied. Setting Color before the template exists can throw. On first show, the control always selects the first list entry, ignoring a ByLayer, ByCode or Custom value source that was already set. Choosing a Custom colour that already exists as a palette entry adds a duplicate custom item. When both Layer and Code items are shown, their order depends on which code path built the list. The control should honour early settings and keep one stable order.

The template-applied handler already re-runs UpdateComboBoxColors, because Colors may have been set while SelectorComboBox was still null and that method returned early. ComboBoxStyle has the same problem, but nothing replays it, so a style assigned in XAML before the template loads is lost. I will call UpdateComboBoxStyle there too, guarded by a null check on ComboBoxStyle, before the SelectionChanged handler is attached. Attaching the handler afterwards means the replay does not raise selection events. The Color change callback has a related gap. In the Custom branch it writes straight to selectorControl.SelectorComboBox.SelectedItem, so setting Color before the template exists dereferences null. Adding a null check on SelectorComboBox to that condition is enough, because the template path rebuilds the selection later anyway.

That rebuild is the third issue. The block that makes sure something is selected simply sets SelectedIndex to 0. That picks the layer item, the code item or the first palette colour depending on HasLayer and HasCode, whatever ValueSource says. I could add a switch on ValueSource to this block, but the value-source change callback already knows how to map each source to the correct item. I will call OnValueSourceChanged with ValueSource as both the old and the new value, then keep index 0 only as a fallback if nothing ends up selected. I still need to confirm that callback does nothing harmful when old and new are equal. It probably just switches on the new value.

In that callback's Custom branch, the lookup only matches items where IsCustom is true. So a Color equal to a palette entry is never found, and AddNewCustomColorToList appends a duplicate. The Color change callback already matches on !IsPredefined, which covers both palette and custom entries. I will use the same predicate here so the two paths agree. The transparent rule, where any colour with alpha 0 matches, stays as it is.

Finally, UpdateComboBoxColors adds the Code item before the Layer item. Its own comment says this is the reverse of what RefreshListItems produces. The index-0 fallback and the user's view of the list both depend on that order, so I will add Layer first, then Code, to match RefreshListItems, and update the comment.

Tests should cover these cases. A ComboBoxStyle set before the template loads should be applied once it loads. Setting Color before the template exists should not throw. With ValueSource set to ByCode and HasLayer true, the code item, not the layer item, should be selected after the template loads. A Custom Color equal to a palette colour should select that palette entry and leave the list length unchanged. With HasLayer and HasCode both true, the list built by UpdateComboBoxColors should start with Layer and then Code.